When the camera follows the player, it slides down to the player's own position instead of staying above them. The view ends up at ground level. It should keep its set height, about ten units above the player, and clicking to move should keep working.

In CameraControl, the follow step lerps transform.position toward target.position every frame, scaled by Time.deltaTime times 5. Nothing adds the intended offset, so after a few seconds the camera converges onto the player's position and loses its height. I'll lerp toward target.position plus offset instead. That keeps the same smoothing and leaves Rotate() untouched. The offset value still needs a look, because the test expects the camera's y to settle at PlayerAt.y plus 10.

In the existing click-and-wait camera test, I'll assert that y equals the player's y plus 10, to two decimal places, alongside the flat-position check. Because the camera now sits higher, click raycasts come from a different place. So I'll also add a check in the walker test: put the walker at 49.5, 0, 49.5 and the camera at 45, 10, 45, then click 47.5, 48.5 and confirm the walker arrives exactly there. That should catch a raised camera misplacing clicks near that corner.